The fence view's method names don't say what they do. The public one called every frame during the activation sweep is named as if it builds a mesh, but it only refreshes the probes for the current Progress. The wall and door builders are told apart only by a numeric suffix. Give these methods descriptive names and keep behaviour unchanged, so callers and maintainers can tell what each one does.

Right now the public GenMesh on LazerFenceView only calls UpdateProbes. ScaleIn calls it first, and Activate calls it on every step of the sweep and once more after Progress is set to 1. LazerFenceMgr also calls it after setting the fence State from Progress. The name claims a mesh is built, but the summary comment already says it refreshes the visuals for the current Progress. The private GenMesh0 and GenMesh1 build the wall and door meshes, and the only hint of which is which is a comment above each. I'll rename the public method RefreshVisuals to match what it does, and rename the private builders GenWallMesh and GenDoorMesh so the comments aren't needed to tell them apart.

This is a pure rename, so behaviour must stay identical. ScaleIn, Activate and LazerFenceMgr's caller all have to switch to the new name in the same change, or the build breaks. I should also search for reflection, SendMessage strings or inspector-wired events that might reference "GenMesh" by name, since the compiler won't catch those. The private builders may have call sites outside these hunks, which still need a look. No new test is needed beyond confirming the project compiles and a fence still sweeps up and ends Active.